The VAT enum members are being renamed across the accounting code. Uppercase or awkward names such as OUVERTE, CONTROLEE, CLOTUREE and INITIAL, and the long SeuilMontantAssuject setting, are moving to a consistent short style. The VAT preferences code still refers to the old threshold setting name and has to follow. Validation, hiding and input-mask behaviour for that setting must stay exactly as it is today.

In the TVA preferences class, the threshold-amount setting of TypeParametrageTVA is referenced in three places. The validation switch groups it with Taux1, Taux2 and Taux3, and the comment there says a null value or text that does not parse as a decimal passes that check. The hiding routine finds it with listePreference.Find and removes it, before doing the same for JournalMobile; when the setting is absent, Find returns null and Remove does nothing. The mask switch groups it with Taux1 and gives both PreferenceRules.MasqueSaisieMontant4Decimales.

The enum member is being renamed to SeuilMt, in line with the other TVA enums going to mixed case (Ouverte, Controlee, Cloturee, NonGenere). Once the enum changes, these references no longer compile, so I only swap the identifier and leave the logic alone. I won't add an alias for the old name; keeping both would defeat the cleanup.

If the enum is stored or serialised by name rather than by numeric value, saved preferences could stop matching, so that still needs a look. Other callers of the old name need a project-wide search too. A test should pin down that SeuilMt still gets the four-decimal mask, goes through the same decimal validation as the rates, and is still hidden by the removal routine.